In the test-built level scene, every monster gets 4 armor, so minions come out as sturdy as the other families. Minions should have no armor. The power-up icon's button also reacts to clicks, when the power-up should be collected only by its own touch handling. Both should match the real game so the level tests check true behaviour.

The monster builder in LevelScene sets health 40, armor 4, onirs 5, speed and range identically for every family. Because of that, a minion shrugs off the first points of each hit, and the new level tests that count damage against minions would measure the wrong numbers. The smallest fix is to pick armor from the family already passed in: 0 for "minion" and 4 for everything else. A per-family stats table would be overkill while minion is the only one that differs. I'd probably still check that the difficulty scaling works from this base, given the tests expect things like 40 armor on Cabanini.

The power-up prefab adds a Button to the Icon, and that button is interactable by default. I'll turn interactable off right after creating it. That keeps the component, which other code may look up, while stopping the button from eating touches. Tests should pin down that a minion takes full damage and that a power-up is collected through the touch path.